Commands that raise a conversation event for a single originating device cannot use the event-first argument order they are written in. They have to be rewritten around the two-device form and pass an explicit null second device. I want those calls to compile as written, with the alerting device and extra ID optional, and to behave exactly like the existing two-device path.

Today the two-device overload of GenerateConversationEvent takes the primary DeviceId, then the optional secondary, then EventType, EventCause, time, call ID and MCM ID. It rejects a null primary and builds the device list as primary followed by secondary. Some command code passes the origin device and then goes straight to the event type and cause, optionally naming an alerting device and an extra ID. No overload accepts that order.

I'll add a thin overload that takes the origin first, the event data next, and oAlertingDevice and the extra ID as trailing optional parameters. It forwards into the two-device overload, so the null-primary rejection and list building stay in one place. I'm not changing the existing signature because the queue commands already call it positionally.

Overload resolution should stay unambiguous, since the second parameter is a DeviceId in one overload and an EventType enum in the other. A literal null in second position can only bind to the DeviceId. The forwarding call passes only eight arguments, so I need to confirm that the two-device overload's later parameters all have defaults. The extra ID probably lands in the slot the queue callers fill with MediaSpecificInfo; I need to check that this slot is right. The parameter name dummy is unclear and deserves a better one.

Tests should pin down four things:
- an origin-only call yields an event whose device list holds just that device;
- a supplied alerting device appears as the second device;
- the extra ID reaches the same slot the two-device form uses;
- a null origin is still rejected.